In the IP manager dialog, after I delete the selected entry, the OK button stays enabled and the dialog still holds the deleted entry's IP, user, password and host. Pressing OK could return an entry that no longer exists. When nothing is selected, the dialog should behave like selecting a group node: no data held and OK disabled until another entry is picked.

Today tlvIP_AfterSelect only touches _Data when tlvIP.SelectedItems.Count is greater than zero. When an item is selected, its Tag is read as clsIPData. A group node has no Tag, so IP, User, Pwd and Host are set to empty strings. An empty selection skips that whole block. After Delete the list probably fires AfterSelect with nothing selected, so _Data keeps the removed entry. The three-state check after the block then sees user and password still set and leaves OK enabled. I want the empty selection handled exactly like a Tag-less group node. So I start Data as Nothing, read the first selected item's Tag only if there is one, and let the existing Nothing branch clear the fields. I would rather share that one branch than add a second clearing path.

Only the first selected item is used, even with MultiSelect on, and that stays the same. The delete test should pin down that ToolBarButton_OK is disabled right after deleting "alpha". It should also check that picking "beta" afterwards returns beta's host. Finally it should confirm that the list file no longer has the alpha line.